The Facebook login method in the Satellite code uses locals named array, text, dictionary, dictionary2 and dictionary3. The names say nothing about what the values hold, and the result passed to the callback is cast to a type it already has. That makes the login flow harder to read and review. The locals should say what they mean, the redundant cast should go, and the login behaviour should stay exactly as it is.

Login builds a list of read permissions (public_profile, email, user_friends) and hands it to FB.LogInWithReadPermissions. After that it reads the Graph response. It takes name into _userName and email into a local string, then goes through picture and its data entry to reach url for _pictureURL. Next it packs UID, the user name and Email into a dictionary, passes that to the callback and calls FB.LogOut. Right now that string is called text, the two nested IDictionary values are dictionary and dictionary2, and the result is dictionary3, which gets cast to Dictionary<string, object> even though it is already declared as that type. I will rename them permissions, email, picture, pictureData and loginData, and I will drop the cast, since it does nothing.

This is a pure rename. It does not change the keys looked up, the try/catch that logs and swallows lookup failures, or the order of the callback and FB.LogOut. One thing I keep as it is: when the try block throws partway through, the email local stays string.Empty or keeps whatever was set before the failure, and that still goes into the Email entry. All the renamed locals sit inside this one method, so no other code needs changing. I could also have changed how the nested picture lookup handles a null, but that would alter behaviour, so it stays out of this change. A test is mostly a matter of compiling. A behavioural check could stub a response and confirm the callback still gets UID, the name and Email with the same values.